The seed data in the VAT settlement tests (LiquidazioneIvaTests) still puts the VAT number and tax code of the company customer Bianchi Arredamenti srl on the Cliente row. Those fiscal identifiers now belong on the customer's address record instead. The fixture should match the current schema, so the tests set up a realistic customer whose partita IVA and codice fiscale are read from its address.

The test setup runs one batch of SQL. It inserts a province, a comune and two customers. The first customer is a company, Bianchi Arredamenti srl, and is inserted with piva and cf on Cliente. Its default address, 'Via Roma 12', goes into IndirizzoCliente with idCliente 1. Since the fiscal data has moved to the address, probably as PIva and CodFis columns on IndirizzoCliente, the fixture has to follow. If it does not, the inserts may fail against the schema, or the settlement code may look up the VAT number on the address and find nothing. I remove piva and cf from the company's Cliente insert and add PIva and CodFis with the same '01234567890' value to its address insert. The default address comes from the SELECT on Comune by CAP '50123', and it keeps predefinito and attivo set to 1. That matters, because it is probably the address the code uses to get the fiscal data.

Some things stay as they are. The private customer Verdi Mario keeps cf on Cliente, and the Fornitore insert keeps piva. I am only moving the customer-address data this time. Still, I should check whether Cliente.cf also moved for private customers, and whether other fixtures or queries still refer to Cliente.piva. The tests should confirm that an invoice issued to customer 1 reports partita IVA '01234567890', now read from the default address.